There is no way to reach the lobby's shop when driving the game from typed input. "open PAGE [param]" handles the season-end notice and the grade-up popup, but nothing opens the shop the way the lobby's shop button does. Typing "open Shop" should do exactly that: show the shop on its gem section and load what the server sells. That lets the shop's rows and purchase flows be exercised and tested without the real lobby UI.

Right now the start code builds the first scene (user data, PageManager, ObjectLoader, the Lobby prefab and the lobby's web socket), then hands typed lines to Command. Its switch knows Popup_LeagueEnd and Popup_League_Up, with nothing for the shop. Rather than instantiating the shop panel here, I will make the "Shop" case call LobbyGUIManager.Instance.OnClickShop_Gem(). That is the same entry the button uses. It now creates the panel on first use, switches it to goods and the gem section, and sends the shop-enter request, so the typed command and a real click can't drift apart. The header comment gains "open Shop" next to the other examples.

Two scene changes go with it. The shop's store purchases probably expect an SDKManager in the scene, so BuildScene creates one alongside the other managers. Also, once PlayerLoop.Run returns because the input has ended, I will call PlayerLoop.Clear(). This probably tears down the objects the run left behind, so later scenes, such as the next test, don't start on top of them. Opening is asynchronous because the rows depend on the server's reply. Tests should open the shop, wait until srvShop is set, and then check several things: the server's rows are built with an expired package skipped, the state is goods, the gem toggle is on, and a gold or package buy changes the currencies as the server reports.